The skill code in the Pig script is hard to read because of its local variable names. In the CapPig setup the three spawned caps are called gameObject1–3. In the branch that turns a nearby pig into a SoldierPig, the spawned object is a local named gameObject, which hides the MonoBehaviour's own gameObject. Its original scale is called photoOriginSize, though it is not a photo, and the converted pig's component is just tt. I want names that say what each thing is, so the skill logic can be followed and safely extended. Gameplay must not change at all.

Both skill branches work today, but the names work against the reader. When pigType is "CapPig", three objects are instantiated from skillObjects[0..2] at fixed offsets around the pig, each rotated -90 degrees on z. They are stored in gameObject1, gameObject2 and gameObject3 and then appended to skillObjs. Nothing in those names says they are the pig's caps. I'll rename them cap1, cap2 and cap3 and keep their order in skillObjs, since other code probably indexes that list.

The second branch is worse. For pigs[temp], it instantiates skillObjects[0] into a local literally named gameObject. Because Pig is a MonoBehaviour, that local hides the inherited gameObject property for the rest of the block. Anyone who later writes gameObject there, meaning this pig, would quietly get the spawned item instead. The object is parented to the target pig, and the pig is then tagged "SoldierPig", so it is probably the headgear that makes a soldier. I'll call it bucket. Its saved scale is named photoOriginSize, which looks like a leftover from other code, so it becomes bucketOriginSize. The Pig component fetched from the target becomes tPig instead of tt. tPig gets +75 pigBlood and inherits hitClip when ours is non-null.

I'm choosing plain local renames over larger restructuring, such as pulling the cap spawning into a helper or looping over skillObjects. A rename cannot change behaviour, and it keeps this step easy to review. The three cap offsets differ individually (one above, two below at ±cos 60°·2), so a loop would need its own offset table anyway. That belongs in a separate change, if it happens at all.

The main risk is the hidden gameObject. Once the local is renamed, any later use of gameObject inside that block now means the Pig's own object. So I need to check that every reference in the block was meant for the spawned item and is renamed with it. I also need to confirm that each new name does not collide with a field or another local in the same scope. SetPage has the same kind of problem: data1 and data2 hold the map and level numbers parsed from PlayerPrefs. I'll rename those to mapNum and levelNum in the same cleanup.

A test should show that behaviour is identical. A CapPig should still add exactly three objects to skillObjs, in the same order, at the same positions and rotations. In the SoldierPig conversion, the spawned item should still be a child of the target pig with scale equal to its original scale times oldScale.x/0.96f. The target should be tagged "SoldierPig", its pigBlood should rise by 75, and its hitClip should be replaced only when ours is non-null. The SetPage label should still read "mapNum - levelNum", or "无尽模式" for Map666.